The TaxPilot import and master-data classes use local variable names that say nothing about their contents. In the import class these are `lst` for the lines read from a CSV file and `text1` for the error message. In the master-data class `lst` holds the client list. The names should describe their contents, in the German naming used elsewhere, so the code is easier to read and maintain. Behaviour must not change.

In `TaxPilotImporte` the loop over `srcFilesCsv` reads each file with `File.ReadAllLines` into an array called `lst`. It then joins everything after the first two lines into `DateiInhalt`. The catch block assembles the log message in `text1` from the namespace, the type name, the exception message, any inner exception message and the stack trace, and passes it to `Log` as `FehlerArten.Fehler`. Neither name says what it holds. I'll call the array `zeilen`, because it holds the file's lines, and the message `fehlertext`, which fits the surrounding German identifiers such as `DateiInhalt` and `FehlerArten`. `TaxPilotStammdaten` has the same problem: `lst` holds `container.Stammdaten`, a `List<Mandant>`, so it becomes `mandanten` there. I'll do both files together so the naming stays consistent.

This is only a rename of locals, so everything else stays the same. The `Skip(2)`, the message format, the return values `0` and `mandanten.Count`, and the log calls are all unchanged. Each variable has to be renamed at every use: the declaration, the `Skip` call, each `+=` append, the `Log` argument, and in the master-data class the count check, the `foreach` and the return. A missed use would fail to compile rather than behave differently. No new test is needed. Existing import and export runs should produce identical output and identical error log text.